Avisos can carry item-level data, the NCM and the country of origin, but the model cannot say whether an aviso has any of that data. It also cannot check one named datum of an assembled item, given as a name and a value, against it. Callers need both checks so that only the matching avisos get attached to an item.

The aviso model already has Ncm and CodigoPaisOrigen, but it holds only plain properties and no matching logic. Every caller that needs to relate an aviso to item data has to repeat the blank checks and compare fields by hand. I want two small members on the model. One says whether either field holds a non-blank value. The other takes a (Nombre, Valor) pair and says whether that datum agrees with the aviso. I choose a name/value pair, not a whole subitem, because assembled-item data probably arrives as named entries. The subitem-based filter elsewhere still does its own field comparison.

The name is trimmed and upper-cased, so "ncm", " Ncm " and "NCM" all map to the same case. Both "CodigoPaisOrigen" and "PaisOrigen" mean the country. A null or unknown name returns false. A blank aviso field never matches, which differs from the subitem filter, where an empty aviso field does not restrict. The value comparison is exact and ordinal. Tests should cover name casing and padding, the two country aliases, an unknown or null name, whitespace-only aviso fields, and the "has any data" check with one field set, both set, and neither set. Callers probably still need wiring.